The deck unlock view uses local variable names that don't describe what they hold. `spriteItems` holds card unlock items and has nothing to do with sprites. `sLst`, `ss`, `newWord` and `siew` are leftovers that make the code confusing to read and maintain. Sibling views and controllers have the same kind of noise, plus misspellings such as `behiveDeck` and `isMuicMuted`. Rename these locals so they say what they hold: the card unlock items, the list of card unlocks, the instantiated object and the card item component. Behaviour must stay exactly the same.

In DeckUnlockControllerView, `updateAllCards` gathers every `CardUnlockItem` under `itemViewport` into a local called `spriteItems`. It then rebinds each item with `CardUnlockController.Instance.getCardUnlock(item.cardUnlock.ID)`. The rebuild method gathers the same items and destroys them with `DestroyImmediate`. It then loops over `getCardUnlocks()` and instantiates `cardItemPrefab` for each entry. Each new object is reparented to the viewport, has its local scale reset to 1, and is bound to its entry. The locals used there are `sLst`, `ss`, `newWord` and `siew`. None of these names describes its contents, and `newWord` and `spriteItems` point the reader toward the wrong domain.

The fix is a local-only rename. I'll use `items` for the gathered components, `cardUnlocks` and `cardUnlock` for the list and the loop variable, `obj` for the instantiated GameObject and `cardItem` for the bound component. This keeps it consistent with BackgroundUnlockControllerView, which already uses `obj` and is also moving to `items`. The public field `cardUnlock` on the item stays as it is, so `item.cardUnlock.ID` is unaffected. Each `items` local sits inside its own method, so no two of them share a scope and nothing shadows anything.

The other renames are not purely local. `Beehive.behiveDeck` becomes `beehiveDeck`, which also means updating DeckHolder and anywhere else that touches the field. Because the field is public, Unity serializes it by name, so the values stored in scenes or prefabs probably need a check. `isMuicMuted` becomes `isMusicMuted` in SettingsScreen, so UserProfile's method name must match. The item's misspelled field `backgkroundUnlock` becomes `backgroundUnlock`, and that has to match BackgroundUnlockItem. No logic changes here, so a test only needs to confirm the project compiles. It should also confirm that rebuilding and updating the deck list still produces one bound item per card unlock.